The game event tests cover linear and random event flows, but nothing checks what happens to option buttons when an option carries a condition. Coverage is wanted for three things. An option gated on a missing flag and marked hide-when-locked should be hidden. An option gated on a convoy stat minimum should be shown but not clickable until the convoy meets it. A flag set in one event should unlock an option in a later event. A trigger-event node should also carry play on into the named event. These are the branching rules event writers rely on, so regressions here would silently break content.

The event test fixture builds a game, fills unset fields through EngineHost, grabs the GameEventController and calls Init. The view it drives is GameEventView, and today the tests only check CurrentNode ids and the commands sent. Nothing asserts on the buttons themselves. The private optionButtons field of GameEventView is probably not wired up in this harness in a way the tests can inspect, so before Init I set it by reflection to Program.EventOptionButtons(). That gives every test a known array to read back through a small OptionButtons() helper. I set it before events.Init() in case initialisation touches the buttons.

Rather than ship a content asset for conditional options, I build the event in code with a ConditionalEvent(flag, food) helper. It creates a start node and one text node, and gives the text node empty arrays for TextReplacements, DefinedChanges, the loss lists and the reward lists, so nothing trips over nulls. It has three options. The first uses a special condition that checks a flag and has hideWhenLocked set. The second uses a convoy condition with a minimum Food stat and is not hidden. The third is a plain option. This one shape covers both lock behaviours, and the plain option acts as a control.

The first test, OptionConditionsHideOrLockOptionsTheConvoyDoesNotMeet, asks for one more food than the convoy has. It expects button 0 inactive, button 1 active but not interactable, button 2 active and interactable, and button 3 inactive because there are only three options. That last check matters: leftover buttons must not be left showing. I then raise the food by one and restart with the threshold equal to the current food. Button 1 must now be interactable, which pins the minimum as inclusive. I keep using the buttons read before restarting rather than reading them again.

The second test shows that flags persist across events. A small event runs start, then a SetFlagNodeData with SetFlag on "VOW_TAKEN". It should end right away with only EndEvent sent, and I assert the command list exactly. Then ConditionalEvent("VOW_TAKEN", 0) must show the first option and let it be clicked. A food threshold of zero keeps the second option from adding noise.

The third test covers TriggerEventNodeData with eventName "ABANDONED_CART". After start, play should continue in the named event, whose node "intro" I expect to be current. Selecting option 0 and accepting the outcome should add 3 food. This depends on what that event's content actually contains in the project database, so I need to confirm that ABANDONED_CART exists there with that node id and that reward. If the content changes, this test breaks for content reasons, which I accept as the price of testing the lookup by name for real.

Other test classes are being reworked alongside this one. ConflictTests now loads scenes through Program.RegisterScenes and SceneManager, and menu tests are arriving too. Those don't change what this fixture needs beyond exposing EventOptionButtons from Program. I still need to check that helper returns enough buttons, at least four, for the hidden-extra assertion to hold.